The COM interop interfaces in the IxsaVo50 namespace carry their type-library and interface-kind attributes as bare numeric casts, `(short) 0x1040` and `(short) 2`. A reader cannot tell from these what kind of interface is declared or what flags it has without looking the numbers up. I want every such declaration, including the Mustahsil receipt, header and line interfaces, to state these attributes by name. COM behaviour and the metadata the runtime sees must stay exactly as they are today.

Each imported interface here is marked with `InterfaceType((short) 2)`, and the top-level objects such as `IMustahsil` also carry `TypeLibType((short) 0x1040)`. The child interfaces `MustahsilUst` and `MustahsilKalem` carry only the interface-type attribute. The numbers are correct. 2 is `ComInterfaceType.InterfaceIsIDispatch`, and 0x1040 is `TypeLibTypeFlags.FDispatchable` (0x1000) combined with `FDual` (0x40). The only problem is that the literals hide this meaning, so someone editing a DispId-based interface cannot tell at a glance that it is dispatch-only.

Both attributes have constructors that take the enum as well as the `short` form. Switching to `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual` and `ComInterfaceType.InterfaceIsIDispatch` therefore stores the same values. This is better than adding a comment next to each number, because the compiler checks the enum names. It is also better than a shared constant, because attribute arguments read best inline and the enums already carry the names. I keep exactly the attributes each interface has now. `MustahsilUst` and `MustahsilKalem` do not get a `TypeLibType` they never had, since adding one would change their metadata. Keeping `FDual` next to `InterfaceIsIDispatch` may look inconsistent, but it matches the current value, so I leave it.

The same rewrite has to go across every interface in the namespace, not only this file, so the style stays uniform. The files I've checked already import `System.Runtime.InteropServices`, and this one probably does as well. A test should reflect over the IxsaVo50 interfaces and assert two things: each `InterfaceTypeAttribute.Value` is still `InterfaceIsIDispatch`, and each `TypeLibTypeAttribute.Value`, where one is present, still equals 0x1040.